The test harness closes stray message boxes in two places with two different rules. One closes any open form that is not the game form instance, and another test closes any non-MainFormProc form while recording its caption. They should behave the same, and tests should be able to check which box appeared.

Today the Play setup's timer walks Application.OpenForms and closes the first form that is not the exact Form instance, then drops it. Another test file runs its own timer that finds the first form that is not a MainFormProc, closes it, and keeps its Text as the caption. The two rules differ. The first would also close a second MainFormProc, and only the second one reports what it closed. I want one shared helper on Play that finds the first non-MainFormProc form, closes it, and returns its caption, or null when no box is open. Matching on type rather than identity is the stricter and more useful rule.

The setup tick then just calls the helper and ignores the result. The other test keeps the last non-null caption so that a later empty tick doesn't wipe it. A test should pin down that a box raised during an action is closed and that its caption is returned.